The remoting setup for the TCP and HTTP channels names its two formatter sink providers `s1` and `s2`. Nothing in the names says which is the server provider and which is the client provider. The channel constructors take the client provider first and the server provider second, so the call reads as `(dict, s2, s1)`, and a reader has to trace back to the declarations to check the order. I'd like both blocks to use names that say what each provider is, so the argument order can be checked at a glance. Behaviour must stay exactly the same.

Today both the TCP block and the HTTP block do the same setup. Each builds a `BinaryServerFormatterSinkProvider` into `s1` and a `BinaryClientFormatterSinkProvider` into `s2`. It sets `s1.TypeFilterLevel` to `TypeFilterLevel.Low` and puts `port` = 0 in a Hashtable. It then constructs the channel with `(dict, s2, s1)` and registers it through `ChannelServices.RegisterChannel(..., false)`. The code works. The trouble is that the numbering runs opposite to the constructor's parameter order, which takes the client sink provider before the server one. Seeing `s2, s1` makes a reader suspect a swap, and the only way to be sure is to read the declarations above. The `TypeFilterLevel` line has the same gap: nothing on it says it applies to the server side.

The fix is a plain rename to `serverProvider` and `clientProvider`, done the same way in both blocks so they stay parallel. I thought about other approaches. One is to pull the shared setup into a helper. Another is to use `using` directives to shorten the fully qualified type names. Both would be bigger edits to code that only needs readable names. Keeping the blocks as two near-copies with matching names keeps the change small and easy to review. This fits the other cleanups going in with it, such as `back` becoming `branch`, `nRadio` becoming `nRadius`, and dropping needless temporaries elsewhere in the Common namespace.

The point to be careful about is the argument order. After the rename the calls must read `(dict, clientProvider, serverProvider)` in both the `TcpChannel` and `HttpChannel` constructors. That is the same order as the current `(dict, s2, s1)`, so nothing gets swapped. `TypeFilterLevel` stays `Low` and is still set on the server provider. The port stays 0. The `//构建TCP通讯通道`, `//构建HTTP通讯通道` and `//注册通道` comments stay as they are. The variables are local to their blocks, so no other code can refer to them. I still need to read the rest of each block, past the `//initialize data` comment, to make sure nothing later uses `s1` or `s2`.

No test should change its result, because the rename has no effect on runtime behaviour. A useful check would register each channel and confirm it still connects. It should also confirm the server-side formatter still has `TypeFilterLevel.Low` and the channel is still built with port 0. If no such test exists, the key review step is to check by eye that the constructor arguments keep client first and server second.